On the home screen, ticking or unticking the "show manuals" check box is saved, but the manuals panel does not appear or disappear until the screen is reopened. The panel should follow the check box right away, so users see the effect of their choice immediately.

The constructor sets ShowManuals from Settings.Default.SM8J_QWE3. That goes through the property setter, so construction also writes the value back and saves the settings file. The setter stores the value and calls Settings.Default.Save(), and that is all it does. No change notification is raised, and homeView's DataContext is never set to this object in the constructor. So the view's bindings to ShowManuals and ManualsVisibility probably resolve against nothing, or read the value only once. Toggling the check box persists the choice but never tells the UI that the panel's visibility has changed.

I will set homeView.DataContext = this at the end of the constructor. In the setter, after the save, I will raise OnPropertyChanged for "ShowManuals" and also for "ManualsVisibility", since that property is presumably derived from ShowManuals. The constructor's initial assignment fires before the DataContext is set, so those early notifications do nothing, which is harmless. I still need to check that the class implements INotifyPropertyChanged through OnPropertyChanged, and that the XAML binding names match these strings. A test should toggle ShowManuals and assert that PropertyChanged is raised for both names and that ManualsVisibility flips.